After the final tap at the end of the tutorial, time does not go back to normal speed: the slow-down keeps running and holds Time.timeScale below 1 while the endless level loads. Time should run at full speed (timeScale 1) as soon as the player taps.

The slow-down coroutine lerps Time.timeScale from 1 toward 0 using timer and loops while timer < 1. Its comment claims the loop ends once timer reaches 1, but timer is advanced by Time.deltaTime, which shrinks with timeScale. The steps get smaller as the game slows, so timer only approaches 1 and the loop never exits on its own. After the final tap it keeps running and writing timeScale every frame. That overrides whatever the tap handling does to timeScale, which is probably a reset to 1; I still need to confirm that.

In the m_ended branch I call StopAllCoroutines before the tutorial is saved. That stops the loop at the point where the player ends it. I prefer this to changing the loop's exit condition: there is no natural end time, and the tap is meant to be the stop signal anyway. I will also correct the comment so it no longer promises that the loop finishes by itself. The run test should assert that Time.timeScale equals 1 right after the tap, before the wait for Level001Endless.